When an ODB export setting is loaded into the system setting panel, the compress-zip, export-BOM and export-net checkboxes do not refresh to the loaded values. They only catch up when some later notification arrives. The loaded settings should appear in the controls right away.

Today `ReadConfig` copies `IsCompressZip`, `IsExportBom` and `IsExportNet` from the `OdbSetting` straight into the backing fields `isCompressZip`, `isExportBom` and `isExportNet`. Writing a field skips the property setter, so no PropertyChanged is raised. The existing comment says so: the bindings only update when something later, such as the "Enable" notification in ReadFile, happens to fire. Any path that reads a config without that later notification leaves the checkboxes stale.

The fix is to assign through the public properties so each setter raises its own notification. I prefer this to adding a blanket notification for the whole object, because the setters already exist for this purpose. I still need to check that those setters have no side effects beyond notifying, for example marking the panel dirty or cascading into other settings during a load. They probably raise only when the value actually changes, so a flag that keeps its current value stays quiet. That is fine, because the control already shows that value. `ctlOdbExportLayer.Read` stays as it is. A test should load a config that differs from the current state and assert that PropertyChanged fires for each changed flag, with no dependency on ReadFile.